Across the network measurement and station setup workflows, local names are vague or misleading: the stored station measurer in the network measurement result task is called m_data, and the resection solution it returns is called measureData. Other panels use names such as e, f, f1, tCheck, rPrism, num and data. Readers have to trace each assignment to learn what a variable holds, which slows review and invites mistakes. The ask is to give these variables names that say what they hold, leaving behaviour, logging output and the report contents exactly as they are.

In the network measurement result task, the field m_data holds whatever GetData returns for SCS900TaskStringKey.NWMStatus_NMCE, cast with as to StationMeasurer. Its name says nothing about that type. The field is used in several places: setup calls GetResectionResult on it, logging reads MaxRounds and SetupPoints.Count(), and IsPendingOk and IsOkReady check it for null and then read HasStation. The local that receives GetResectionResult is typed SolutionParameters but named measureData. That suggests raw observations, yet its Coefficient1 through Coefficient10 are shown under standard-deviation group labels in the report.

Nothing is broken in a functional sense. The need is readability. A reader of IsOkReady sees "m_data.HasStation" and has to look back to learn that m_data is a measurer. A reader of the report code sees "measureData.Coefficient6" and could take it as a measurement value. I plan to rename the field to m_measurer, after its type and role, and the local to solution, after SolutionParameters and the resection it comes from. I could instead have made m_data strongly typed and used accessors. That changes structure, though, and the goal here is only to rename, so I leave the types, the as-cast and the null checks alone.

The field is private, so every reference is inside this class. I need to update the initialisation, the GetResectionResult call, the two logger lines and both readiness predicates. The local solution is used only inside its block, across the ten coefficient reads. The formatter choices, the false/true arguments, the group labels and the order of items all stay as they are. The uint casts in the logger stay too.

The other panels get the same treatment. The constructors in NetworkPointsPanel and TraverseMeasurementTask take e, which becomes args. In NetworkPointsPanel, tCheck becomes checkAimWorkflow, task becomes workflow, and rPrism and sPrism become calculatedTarget and shotTarget, since neither holds a prism. In DrSetupTask, f and f1 become distanceFormatter and heightFormatter. I am renaming max_and_min to stdDev because it only ever holds the standard-deviation input. In ElevationPanelTask, data becomes elevation. In the workflow args class, the delegate local becomes createStatusItems. In TraverseMeasurementTask, num becomes setupIndex. Further sites in other files need the same pass.

There are edge cases to watch. The as-cast can still yield null. IsPendingOk and IsOkReady guard against that, but the setup path calls GetResectionResult on the result without a check. That path behaves the same after the rename. I must not let a new name shadow an existing member. Before I choose workflow, args and solution, I should check each enclosing class for members or parameters with those names. The string keys and arguments passed to StringDecoder.Decode stay exactly as written.

No new behaviour needs testing, so what matters is that nothing changes. The build should succeed with no unresolved references to the old names. Any tests that cover the network measurement result report or the readiness checks should still pass, with the same report items in the same order and the same logged round and target counts. A quick manual check of the DR setup validation would confirm that the min/max comparison and the stored standard deviation still use the right formatter.